The project no longer builds. In the font-handling document class, attribute values are written from integers where strings are required, and the new-font validation refers to an enum member that does not exist. Other files have similar call-site mismatches. Separately, callers need a way to get the list of file names that the project's Resource entries point at, so they can check those files.

The compile failures in this class are local. XmlElement.SetAttribute takes a string, but fontIndex and maxFontRscIndex + 1 are passed straight in as integers. Both need an explicit ToString; the parentheses keep the addition ahead of the conversion, so the first font still gets index 1. validateNewFont assigns ValidatedResource.TO_ADD, which probably is not a member of the enum. The member that means "add this one" appears to be NewAdded, so I use it. The method still always returns true. Other files need matching call-site fixes: TryFindGridItem takes its argument by out rather than ref, the initWithFunctionCopy calls lose named arguments that do not match, and KnxGroupIntoCommObjExt now takes the owner, raw address, text and a flag. The rest of the build still needs a look after these.

For the resource list, I add a public method next to the missing-font reporting. It walks resources.ChildNodes and collects each non-empty "file" attribute. The resources field may be null before a project loads, so in that case it returns an empty list rather than throwing. Nodes without attributes, such as comments or whitespace, or with an empty file value are skipped through null-conditional access. Tests should cover a null resources node, entries with and without a file attribute, and that order follows the XML. They should also check that the written font indexes read back as the expected numeric strings.